When I list the hosts in a Hyper-V failover cluster pool, each node and its virtual machines do not carry the cluster's ID as their pool, even though the pool itself does. They should, so that nodes and guests can be grouped under their pool.

getHostsInPool loops over cluster.FailoverHosts and builds a new HyperVWrapper for each node from fHost.Host. That constructor reuses the host and its context without opening a connection and without cluster discovery. So the per-node wrapper probably never gets m_cluster. populateHostServer then fills the HostServer, and the PoolID of the server and of its guests probably comes out empty or wrong. Meanwhile getPool on the main wrapper correctly reports the cluster ID.

The simplest fix is to give each node wrapper the cluster that getHostsInPool already has, by setting tmpWrapper.m_cluster before populateHostServer runs. Running discovery again for every node would add connections and repeat work. Patching PoolID on each server and guest afterwards would duplicate logic that populateHostServer already owns, and a guest could easily be missed. Wrappers built for standalone hosts stay without a cluster. The constructor and loop comments need to say that the node wrapper now shares the cluster.

The test should check every node in order, with its guests: the first node has two guests and the second has one. Every PoolID, for hosts and guests alike, must equal the cluster's ID.